After the opening period has ended, an accountant can still correct opening balances through two screens. One is the customer list's "اصلاح مبلغ بدهکاری اول دوره" correction. The other is the cash/bank opening-balance correction list reached from the home page. Each correction is supposed to rebuild the opening vouchers: voucher 1 for cash and bank balances, voucher 2 for customers. Nothing in the test suite exercises these screen-driven corrections today, so a regression could leave the stored balance and the vouchers out of step, or leave the vouchers unbalanced, without anyone noticing. We want automated coverage of both paths.

The screen test file already drives forms end to end against a shared company database. Its existing tests end by checking stored values such as the DaryaftSanadId on a Check. The screens for correcting opening balances after the opening period are not covered. These are CustomersList with its BedBesAvvaledorehForm dialog, and BankSandoghAvvaleDorehList with BankSandoghMojodiForm. The comment I intend to write says the collection's company has already had its opening period ended by the fixture. That is the right starting state for these corrections, so I can add a new test class next to the existing one. I'll derive it from ScreenTests and take the same CompanyDatabase.

To assert on the vouchers, the simplest thing is to load a voucher with SanadDA().GetById. I'll project each SanadDetail to a tuple of Col_Code, Moien_Code, Tafzili_Code, Bed and Bes. With that, a single Assert.Contains can pin an exact line, and sums can check balance. I'll keep that projection as a small static helper in the class so both tests share it.

For the customer case, I'll insert a fresh customer with a unique code used as its tafzili. Its Bes account is 401/0002 with that tafzili, and its FirstBedBes starts at 0. Before opening CustomersList I'll set the user's FullNameUpdated setup flag to true, probably so the list skips a one-off name-rebuild step. Then I select that customer's row and answer the dialog with 90000 as a credit (radioButton_Bes). The dialog is triggered through ToolStripMenuItem_Sayer2. Afterwards the customer's FirstBedBes should be -90000, because a credit is stored negated. Voucher 2 should contain the line 401/0002/tafzili with Bed 0 and Bes 90000, and its total debits should equal its total credits. Using a unique customer keeps the test independent of other tests sharing the database.

For the cash box, I'll open BankSandoghAvvaleDorehList(false) and select the row whose SarfaslName is "حساب 1010001". I'll answer BankSandoghMojodiForm with 1234567. Then I'll invoke New_toolStripButton_Click directly through Call, since that is the handler that opens the form. I'll answer the Yes confirmation and click uiButton1 to apply. Voucher 1 should then hold 101/0001 with no tafzili, Bed 1234567 and Bes 0.

The balancing check differs here. As I understand voucher 1, the cash and bank debits are offset by a single line under account 005. So I'll assert that the debits of all lines other than 005 equal the credit of the single 005 line. Using Single also pins that there is exactly one offsetting line. It is stricter than a plain debits-equal-credits check, because that check would pass even if the offset were split oddly.

Edge cases I'm careful with: the customer row is matched by CustomerId rather than by position, because the shared database holds other customers. For the cash row I use First on the name, since it may occur more than once. I deliberately avoid exact line counts, because earlier tests on the same company may already have added lines to these vouchers. Contains and the balance sums hold regardless of that.